When the device answers the "Q" model query in more than one serial read, the program shows only the first fragment as the model, so the model check fails. The whole reply should be collected and shown however it arrives, and a test should cover this case.

Today, connecting sends "Q", blocks the UI thread with Thread.Sleep for a second (300 ms on the re-query), then copies SerialDatain into materialLabel3. The DataReceived handler marshals onto the UI thread through Invoke, so while the UI thread sleeps nothing gets appended. Only one read's worth of text ever makes it in, and the model test compares the whole text. The fix in the form is to wait while still pumping messages with Application.DoEvents, read SerialDataLine, and let it accumulate across reads. I'm keeping the timeouts as they are and not switching to a blocking ReadLine or ReadExisting.

For the test side, I need a way to make the device stub split its reply. The test Device class gets an optional split flag, false by default, which appends --split to the python3 command line. Session passes that flag through. The stub script probably still needs to accept --split. The test should pin down that the label reads "VMS-01-U ver5" and that the alarm rows still load.